The title rollup overlay and its format selection popup have no text values to hand to the format-button logic, so the buttons cannot show localized labels. The labels needed are unavailable, in cart, out of stock, rent, buy and currency. Both surfaces should draw this text from the app's localized resources.

The rollup overlay code already has `TitleRollupOverlayButtonProperties`, which carries a `ButtonText`. What the button-building code probably needs is an `ITitleRollupFormatButtonTextValues` implementation that supplies each label. I'll write a small class that implements that interface by returning `Resources` strings directly. Going through `Resources` at each read, instead of copying the strings into fields, means they track whatever culture is current. Keeping it in this file next to the overlay button properties keeps the overlay's text in one place.

A few values overlap. `OutOfStockFormat` and `OutOfStockText` both return `title_rollup_format_selection_oos_text`. `InCartFormat` and `InCartText` both return `title_rollup_format_selection_cart_text`. I still need to check whether the "Format" members are used as format strings with placeholders. If they are, the shared resource has to contain the placeholder. The call site that builds the format buttons needs to receive this instance. A test should check that each property returns its matching resource.